Entering the farm posts the localized "EVENT_ENTER_FARM_STAGE" message as a generic event notification using the constructor's default behaviour. Now that other game actions post their own notifications, this routine entry message should opt out of that default, so it doesn't compete with the notifications that matter.

In MainGameState, on entering the farm, I build a message from the crop's growth stage and wrap it in a NotificationEvent_Generic built with only the message. Then I add it through Crop.AddEventNotification before calling GameManager.Instance.OnEnteredFarm. The same wider work adds specific notifications elsewhere: not enough money, crop planted, applied advice, wind or rain on a control, and monitoring. So the feed will get busier, and this entry message is probably the least important item in it. NotificationEvent_Generic's constructor appears to take a second boolean that changes how the event is treated. I want the enter-farm event to pass false explicitly.

I prefer this to dropping the message or building a new notification type. The text and its localization stay as they are, and only this one call site changes. I still need to check what the flag does inside NotificationEvent_Generic and whether other callers rely on its default. A test should enter the farm and check that the feed holds the growth-stage message, created with the flag set to false.